When a lead is re-added manually and it still sits in a freshly created user list, its lead-list row is not moved to the intended list. This helper file also needs to build in another service project without pulling in unrelated namespaces.

In the blnNewUserList branch, the UPDATE on lead_lists_leads has its two list parameters swapped. It sets leadlist_id to @oldleadlist_id, which is bound to intNewUserListID, and it matches rows on @leadlist_id. So it looks for the lead under the target list and writes it into the new user list. That is the reverse of what this branch is for. The row that really exists, under intNewUserListID, is never touched. The fix is to swap the two names in the statement: SET leadlist_id=@leadlist_id and WHERE leadlist_id=@oldleadlist_id. The parameter bindings stay as they are. I would rather not rebind the parameters, because the @leadlist_id binding comes later in the branch and probably depends on account_type.

The using directives for QuatefenManagerFunctions and QuatefenServices.Functions look unused here. Another service project is about to reference KHelperFunctions, so these still need a check that nothing relies on them before I drop them. A test should put a lead in a new user list, run this path, and confirm that the row ends up under the target list with manually_added=1 and manually_removed=0.